When a handler subscribes to the collection's ValueChanged after rows have already been added, changing a value on one of those rows raises the handler twice instead of once. Anything that reacts to edits, such as recalculating or marking data dirty, does its work twice. Each value change should reach each subscribed handler exactly once, whenever the row was added and whenever the handler subscribed.

Right now, when a row arrives through an Add collection change, OnCollectionChanged hooks that row's ValueChanged to OnValueChanged. That method probably relays the event to the collection-level valuechanged delegate. The add accessor of the collection's ValueChanged does two things. It appends the handler to valuechanged once, and it also attaches the handler directly to every row in Items. So for a row that was added earlier, a later subscriber is reached twice: once through the OnValueChanged relay and once through its own direct subscription. The comment on the accessor already describes two separate routes, but the code never checks which route a given row uses.

I plan to keep a list of the rows that were hooked to OnValueChanged, and have the add accessor skip direct subscription for those rows. Rows that are not relayed still get the handler directly. Those are probably rows that got into Items without going through an Add change. I compare with ReferenceEquals and avoid Contains, because a dynamic dictionary may override Equals and could match a different row that holds the same values.

Two things still need a look. First, the remove accessor. Unsubscribing a handler that a relayed row never received should be harmless, but I should confirm that. Second, rows that are removed or replaced later. They are never taken out of the tracking list, so I should check how the Remove and Reset paths treat them.

A test should add a row, subscribe a handler, change one value, and assert the handler runs exactly once. It should also check that a row which is not relayed still reaches the handler.